In the 3D camera views panel setup, the local variables that hold the Lock and Unlock buttons are still named `axisPauseViewBtn` and `axisControlViews3DBtn`. Those names don't match the buttons they hold, which makes the panel code misleading to read and maintain. Please rename them to match what they hold, without changing ribbon behaviour or button order.

Right now the panel method builds the Lock button through `RibbonButtons.CreateLockButton` and stores it in `axisPauseViewBtn`. It builds the Unlock button through `CreateUnlockButton` and stores it in `axisControlViews3DBtn`. It then adds the 3D camera view button directly, followed by those two variables. The comments already say "Lock" and "Unlock", so only the variable names are out of line with what they hold. Someone reading the two AddItem calls near the bottom would reasonably think a pause or control button is being added.

The fix is a plain rename to `axisLockBtn` and `axisUnlockBtn`. Both the declarations and the AddItem uses change, and nothing else does. The variables are locals, so nothing outside this method can depend on the names. I keep the AddItem order as it is, because the comment points out that ribbon order follows AddItem: the 3D camera view first, then Lock, then Unlock. No runtime behaviour changes, so a build check is enough. If there is a ribbon layout test, it should still find the three buttons in that order.